The condition-pane controls in the Fine project still point at a ThreeDLabel class that lives in the Fine namespace. The shared FenviVan controls library should be the single source of that label. The designer code needs to resolve it from there so the panes build against one common control.

Right now this pane's InitializeComponent creates enddayLabel, bgndayLabel and kikanLabel with new Fine.ThreeDLabel(), and the field declarations use the bare name ThreeDLabel. Both forms resolve against the Fine namespace. The other controls the panes use, such as NumericTextBox and MultiByteTextBox, are already fully qualified as FenviVan types. That makes the label the one control still tied to a local copy. Once the label is taken from FenviVan, the Fine-qualified and unqualified references probably stop resolving, or they bind to the wrong type.

I'll fully qualify the label as FenviVan.ThreeDLabel, in both the constructor calls and the field declarations. I'm not adding a using directive. The designer regenerates qualified names anyway, and the sibling panes already spell out FenviVan types explicitly. The same edit is needed in every pane that uses the label. Those include the ones with orderLabel, simkbnLabel, copyLabel and nreprintLabel. Whether the Fine copy of the class is removed still needs a look. A build, with the panes opening in the designer, should confirm the labels render unchanged.